Tables created from our entity classes do not read back cleanly through the existing readers. Integer, enum and similar properties get a column type that System.Data.SQLite probably hands back as a 64-bit value rather than the Int32 the readers expect. Object-typed properties such as _GroupName get a BLOB column even though they hold text. As a result, a project, workspace or default setup written to a new project file may not come back through its reader with the values it was saved with. Every column type should read back as what the property holds.

ColumnType maps a property type to the SQL type that GetFields uses when it builds a table. Today string, DateTime and Guid become TEXT, bool becomes a BOOL column, long and ulong become INT64, and enums, int, uint, short, ushort and byte all become INTEGER. Anything unmatched, including object, falls through to BLOB. System.Data.SQLite picks the CLR type it returns from the declared column type. INTEGER most likely comes back as Int64, so readers that cast or call GetInt32 on columns such as _Master or _DataSource in Setups probably fail or misbehave. _GroupName is typed object but holds text, so declaring it BLOB is the wrong affinity.

The fix belongs in ColumnType rather than in each reader. Casting Int64 to int in every GetSqLite* method would scatter conversions across the code and still leave the schema misdeclared. Declaring those small integer types as INT lets the provider return Int32 directly. Moving object to the TEXT branch makes _GroupName come back as a string. long stays INT64 and bool stays BOOL, so those keep their current read-back types. Tables that already exist in older project files keep their INTEGER declarations. That still needs a look: I should check whether SystemPostProcessSetup or the readers handle both forms.

The test needs to cover the whole path and not just the type strings. It should create a fresh project and insert a workspace named "Run 1", then run SystemPostProcessSetup to get a default setup. It then reads each record back through BuildSqlQueries, GetSqLiteResults and GetSqLiteProject, GetSqLiteWorkspace or GetSqLiteSetup, and asserts on what comes back. For the project that means Id, Name "Project.sop5" and the current Version. For the workspace it means Id and Name. For the setup, Name, Master and DataSource are compared against a raw SELECT that reads Master and DataSource with GetInt32, which pins the Int32 read-back directly.